The imaging wrapper no longer builds against the current Magick.NET release we need to move to. Image sizes are now unsigned, profile and alpha calls have been renamed, drawing types live in their own namespace, and some members we touch are gone. Please bring the wrapper up to date so it compiles and behaves as before for montage, preview loading, ink coverage, rotation, mirroring, profile conversion, resampling and captioning. Ink coverage also assumes 16-bit pixel values, so its fractions would be wrong on any other quantum depth. Tests covering these operations should pass.

The wrapper is written against an older Magick.NET API. It passes signed ints for geometry, borders, sample sizes and thumbnail heights. It calls AddProfile with ColorProfile.SRGB and ColorProfile.USWebCoatedSWOP, uses AlphaOption.Remove and Channels.Grays, and constructs DrawableTextAntialias with a bool. It reads MagickAnyCPU.CacheDirectory, and it treats results such as Montage, CreateThumbnail and Histogram as concrete MagickImage or IDictionary<MagickColor, int>. The new library changes each of these, so the file has to be moved over call by call rather than patched in one spot.

Most of the changes are mechanical. Widths, heights, the border and the sample size become uint, so I cast at the call sites: (uint)_width and (uint)_height in Write, (uint)lowQuality for Sample, (uint)border, and (uint)height for Thumbnail and Resize. Going the other way, the Width and Height properties keep returning int, so they cast pointer.Width and pointer.Height back. That keeps the wrapper's public surface unchanged for callers. Profiles go through SetProfile with ColorProfiles.SRGB and ColorProfiles.USWebCoatedSWOP. Alpha removal uses AlphaAction.Remove, the gray channel is Channels.Gray, and antialiasing is DrawableTextAntialias.Enabled, which needs the ImageMagick.Drawing using. Montage and CreateThumbnail now return IMagickImage<byte>, GetExifProfile returns IExifProfile, and Histogram returns IReadOnlyDictionary<IMagickColor<byte>, uint>, so I type the locals to match. The cacheDir local in FromFile was never used, and its source no longer exists, so it simply goes.

Two spots need more than renaming. The old AddProfile(ColorProfile.SRGB, true) had an overwrite flag that SetProfile lacks. Both places that used it only run when ProfileNames is empty, so there is nothing to overwrite, and plain SetProfile gives the same result. The other is CalculateInkCoverage, which divides each channel mean by a literal 65536. That is only right on a 16-bit quantum build, and even there the full value is 65535, not 65536. Dividing by Quantum.Max makes full ink come out at 1.0 whatever depth the native library uses, which is better than swapping in a new magic number.

On edge cases, the casts deserve a look. In the montage Add, r.Width and r.Height are doubles cast to uint. A negative or NaN rectangle would give a nonsense size where before it gave a negative int. Callers probably never pass such rectangles, but that still needs a check. The border and height casts have the same exposure if a caller passes a negative value; lowQuality is only used when it is greater than zero. Casting Width and Height back to int only overflows for images beyond int range, which is not realistic here.

Behaviour I leave alone: Thumbnail still assigns null to the EXIF thumbnail straight away, and the Metadata getter still builds BitmapMetadata from the profile name. Those only get their types updated in this change.

The tests should pin down observable results, not API shape. SpecularImage should swap the left and right pixels. RotateImage by 90 should turn a 40x20 image into 20x40. ConvertProfile with a SWOP profile should yield a CMYK image carrying a profile, and should return false for a missing file. Resample should set the density, keep the pixel width and attach an sRGB profile. CalculateInkCoverage should give near-zero total ink for almost-white input, and for near-black input a black fraction between 0.8 and 1.0 with a total between 2 and 4. That last test is what confirms the Quantum.Max normalisation.